When the production settings form writes a serial number and the sensor never answers, or a byte fails to send, the write still counts as done. The serial number advances and is saved, with no error. A stored sensor type missing from the type list also leaves no type chosen. Both cases should show the communication error, keep the serial number and leave the form open for another try.

After the power cycle, the form closes `Zarizeni` and reopens the USB adapter. It then polls up to 200 times with 75 ms timeouts, writes the buffer byte by byte, closes the device and falls through to the `cbAdd.Checked` increment of `nbSerial`. Nothing checks whether a reply came or whether each `Write` returned `FT_OK`, so a silent sensor looks like success. I clear `USBOtevřeno` after `Close` so the poll loop is skipped when the reopen fails. I also fold every write status into `ZapisDat`. If `ZapisDat` ends up false, the form shows the `ChybaKom` dialog and returns before the increment, which leaves the serial untouched. Separately, `cbTyp` gets `SelectedIndex = 0` before the match loop, so an unknown stored type falls back to the first entry instead of leaving no selection, which probably breaks later reads of the chosen item.

The test should cover both cases together. It adds a device line to the device file, sets `Program.VyrobaTyp` to "112", a type the list probably lacks, and uses an adapter that gives no reply. It clicks `btOK` and then `btZpet`. It should assert that exactly one `ChybaKom` message appears and that `Program.VyrobaSN` is still "8".